Exporting all of a form's data paths never produces the form's reports. The server's run should generate every report as well, saving the PDFs under the host's configured default path, because that is where data is meant to be delivered. Each report's outcome should show up in the returned results and the form's validator under "Report - " plus the report's name, just like a path's. Client-side runs should still leave reports alone, and stop-on-error should behave consistently.

Today ExportAllDataPaths walks the form's data paths. It filters them by scope using bExportClientSide and bExportServerSide, skips null results, and breaks out of the loop on a failed result when bStopOnError is set. Nothing in it touches xForm.Form.Reports, so reports are simply never generated by this run. The reports belong with the server-side work because their PDFs are written under DefaultPath, which the host sets. So I gate a new pass over the reports on bExportServerSide rather than adding another flag, and I update the parameter doc to say so.

For each report I choose the generator by its type: a PDFOverlayReport goes to Reports.PDFOverlayReport, and anything else goes to Reports.FormReportGenerator. The base generator probably yields nothing, so a null result is skipped just as it is for paths. Each non-null result goes to both the validator and the returned list. A failure with bStopOnError ends the report loop. The existing break in the path loop would now fall through into the reports, so that break becomes a return of xResults. That way a stopped run still ends with the failed path result as its last entry, and no reports run after it.

A test should build a form with one overlay report. It should check that a client-only run returns nothing. For a server-only run it should assert a single result with ID "Report - Summary", that the same object sits in the validator, and that no stray files end up in the directory. Under Mono the page stamping fails on the WPF ImageAnnotation type, so the test should pin down that failure message rather than a saved PDF.